The Hand Draw test for the play editor only proves the half we already knew: Hand Draw leads to the play data pane, and with the licence server refusing, the pane's Accel check reports that it is not available. Nothing checks what a coach sees once the pane does open. The coach's play data lives in their own saved PowerPoint or Visio file. When the pane opens after that file has been reopened, it should list that file's rows under the scout columns. This should hold for both hosts, so a regression in loading the opened file's rows is caught.

Today HandDrawOpensThePlayDataPane starts a PowerPoint or Visio host and toggles the play editor pane. It finds the DrawingLibrary LibraryPage and runs what the Hand Draw button runs. The only assertion is that a message contains "The Play Data pane is not available". It never looks at the pane's contents, and there is no coach data in play at all. So the path from an opened file to rows in the grid has no test. I want to extend this test and rename it to say that it checks the opened file's rows.

The data has to come from a real file that the host opened, not from state left in memory. So first I give the play editor settings a ScoutSettings with one column set, "Scout", holding the columns "Play" and "Front". The grid then has known columns to show. Next I remember the active window, add a new presentation or Visio document, and write two rows through IPlayDataController.SetPlayData. Then I save it to a temp directory with the right extension for the host (.pptx or .vsdx) and close it. Last, I reactivate the first window and open the file again. Closing and reopening, instead of leaving the new document active, proves the rows travel with the file and are read back on open.

The refusal part stays as it is, with one more assertion: after the message, ui.PlayDataVisible must be false, so the refusal really leaves the pane closed. Then I open the pane through the play editor UI controller's own TogglePlayDataPane, the same step it runs once the Accel extension is licensed. It is not public, so the test reaches it by reflection, as it already does for ddbtnHandDraw_Click. I don't want the test to depend on how the licence result is produced, only on what happens once the pane opens.

After that, PlayDataVisible must be true. The single PlayDataGridControl inside the PlayDataTaskPane must hold exactly two entries in DataAsListJson, and its Json must contain the Trips/Over row. The count guards against missing or extra rows. The content check guards against the right number of rows with the wrong values, or with the columns mapped wrongly.

Some edge cases need care. The temp directory gets a GUID name so runs don't collide. Directory.Delete runs in the finally after Stop, because the host probably still holds the reopened file open until it shuts down. The Visio branch casts host.App.Application to Vis.Application, while the PowerPoint branch uses a pattern match. The file variable gets its extension appended in each branch, so Open gets the same path that SaveAs wrote. I also note that the pane type sits under an Addin.TaskPanes namespace, while the editor pane sits under Addin.Taskpanes. The casing is unclear, so I need to confirm that both names resolve as written.

The test may well fail against the current pane code if the play data pane does not load the active document's rows when it opens that way. The code behind PlayDataTaskPane and the grid still needs a look, and probably an adjustment, so it reads from the document that is actually open. The theory should stay on both "ppt" and "vis", because saving and reopening differ per host.